The procedure code record can't tell whether completing a code needs the dates its work started and was completed. It also can't tell whether completing the code should leave the patient's last-visit date unchanged. Both settings are stored with each code, and claims and completion handling need them when they work from the code. Loading every procedure code should also give back records already typed as procedure codes, so callers don't have to cast them.

Right now ProcedureCodeRecord maps columns such as TreatmentArea and RemoveTooth, but nothing for the start-date requirement or the last-visit flag. Load() returns an untyped EntityCollection from GetEntities(typeof(ProcedureCodeRecord)), unfiltered over Proc_Co2_dat, so every caller has to cast each element. The procedure record is gaining the same two ideas, DoNotSetLastVisit and WorkStartAndCompleteDatesRequired. The code record needs matching fields so the values can probably be carried over when a procedure is created from a code. I'll map StartDateRequired as a byte, where 1 means required, and DoNotSetLastVisit as a bool, matching how the procedure side declares them. Each setter marks the record Dirty only when the value actually changes, like the other properties that compare before assigning. That way, reloading the same value doesn't trigger a save.

For Load(), I'll return EntityCollection<ProcedureCodeRecord> through GetEntities<ProcedureCodeRecord>(), the same way the dentition and document loaders are moving to generic collections. Callers that cast elements or hold the result as a plain EntityCollection still need a look to see whether they compile and behave the same. A test should load codes, change each new field, and check the record turns Dirty. It should also check that setting the same value leaves the record clean and that the values survive a save and reload.